Turning a sprite sheet entry into a spell animation frame wraps every header field (width, height, offsets, flipped offsets) in an explicit int cast. The casts add clutter and hide the real types. The frame code should read the fields directly, without changing any frame values.

The spell animation helper builds a CustomAssets.Frame from sheet.Sprites[nativeIndex + 1] and casts Width, Height, Ox, Oy, Oxf and Oyf to int one by one. The sprite header fields are probably int already, or are becoming int, so these casts do nothing. I still need to check that type. If any field is unsigned or wider than int, dropping the cast would either fail to compile or change how the number converts. In that case this cleanup is the wrong move.

The same cleanup belongs in the other places that cast to int: the SKImageInfo construction in the sprite renderer, the tribe shift in its cache key, and the Math.Clamp calls on body bytes. Removing the casts one place at a time would leave the code inconsistent. A test should check that a known sprite still yields the same frame dimensions, offsets and pixels.